The Manager class indexes NpcList and the equipped-weapon array with bare 0 and 1 in a few places. This happens when clearing NPC lists before a scene load, when removing deleted NPCs, and when updating the attack button images. Readers cannot tell which slot is which, and the code breaks silently if the enum order ever changes. These accesses should name the intended category or slot explicitly, with behaviour left exactly as it is.

Right now, the scene-load path clears NpcList[0] and NpcList[1], and the deleted-NPC cleanup loop removes each entry in DelNpcList that is null or inactive in the hierarchy from both of those lists. Elsewhere the code already uses enums for this kind of indexing, for example _equip[(int)EQUIPWEAPON.Hammer] and GetBaseInfo(BASEINFOTYPE.CashCount). But the attack-button update passes _equip[0] and _equip[1] into ui_btn_AttackImg_Update. The magic numbers are the only thing wrong here. They hide intent, and they drift if NPCTYPE or EQUIPWEAPON gets reordered.

I'll cast the enum values the codebase already uses. That means NPCTYPE.Enemy and NPCTYPE.Human for NpcList, and EQUIPWEAPON.Gun_0 and EQUIPWEAPON.Gun_1 for _equip. This matches the existing style. Looping over every NPCTYPE value would be more general, but it would change behaviour if the enum has more members than the lists allocated. Explicit names keep the exact set of touched slots.

The key assumption is that Enemy is 0, Human is 1, Gun_0 is 0 and Gun_1 is 1. I need to check the enum declarations before making the swap. If the order differs, this isn't a pure refactor, and the wrong lists would get cleared or the wrong guns shown. I should also confirm that NpcList is allocated with at least two entries in that order. It probably is, given the current indexing. No other code has to change. A test should pin down that loading a scene leaves both NPC lists empty. It should also check that an inactive NPC in DelNpcList is gone from both lists after cleanup, and that the attack buttons show the two equipped guns in the same order as before.